Tag status checks across the app and its tests compare against bare integers: a scan tag status of 1 means valid, a core tag status of 0 means not started, a test tag status of 2 means queued, and so on. Nothing says what each number means, and the same number means different things on different tag types. That makes wrong comparisons easy to write and hard to spot. Every status check and assignment should read by meaning.

In this test file, the details-page test waits until the scan tag row for E2000001000103 shows up in ScanTagPage's list with Status == 1. It then does the same wait on CoreTagPage's list for CoreTagData. The 1 stands for "valid". A reader has to know that, and has to trust that it means the same thing on both tag types. The rest of the codebase has the same habit. The view models test CoreStatus against 0 and 3, test tag status against 0, 2, 3 and 4, and scan status against 1. Another test waits for Status == 2 to mean invalid. I am giving each tag type named status values: Status_Valid and Status_Invalid on ScanTagData, Status_Valid on CoreTagData, a CoreStatusEnum with NotStartedYet, Queued and Validated, and TestStatus_* values on TestTagData. Every literal then gets swapped for its name.

Here I use ScanTagData.Status_Valid for the scan wait and CoreTagData.Status_Valid for the core wait, each scoped to the type of its own row. The underlying numbers don't change, so the test's behaviour should not change either. I still need to check that CoreTagData.Status_Valid is really 1, the value this wait used to compare against. Then the test keeps pinning down that a read tag appears as valid on both pages before its details open.